When the put-call ratio view first loads before any strike prices are available, the strike list stays empty. The timer keeps repainting an empty table until the user changes tabs. The view should fill itself in once data arrives. Repeated rebuilds must not pile up stale strike entries.

Right now the strike selection and token set are built only on load and on a tab change, through GetValues. The timer1 tick at the 15000 interval only calls TableRefresh and DisplayPutCallRatio. If the first build happens before prices exist, _stkPrice stays empty, and every later tick redraws nothing. I'd rather not rebuild on every tick, because that throws away the selection each time. So the tick will call GetValues for the current tab (SelectedIndex + 1) only while _stkPrice.Count is zero. It will also guard against a null tabControl1 or a negative SelectedIndex.

Once GetValues can run several times, _stkPriAll has to be cleared before the loop over _activeTokens refills it. Otherwise entries duplicate. I'll fix the comment near where the timer is enabled to match. A test should pin down that an empty first load gets filled on a later tick, and that repeated calls leave _stkPriAll without duplicates.